Several runtime helpers in this file use cryptic local variable names such as pAss, ox, ftype, l, d, lr and numberlist. They say nothing about what the variable holds or why, and some break the prefix naming the rest of the codebase follows. Anyone reading or debugging these functions has to reconstruct the meaning from context each time. The locals should be renamed to descriptive, Hungarian-prefixed names that match the surrounding conventions. Behaviour must stay exactly as it is: same lookups, same return values, same error reporting and same decimal-separator handling.

The functions in question work correctly. The issue is that their locals are hard to read. The assembly search loop calls each loaded assembly pAss. CurrentWorkareaOrFail keeps the current RDD in ox. The field-visibility check stores a FieldInfo in a variable called ftype, which wrongly suggests a Type. __Str3 uses l and d for a flag and a saved separator. SetExact returns the old setting through lr. ArrayNew builds its dimension list in numberlist. Elsewhere the code uses prefixes like o, l, dw, c and a, and these names either break that pattern or mislead.

The plan is a pure local rename. The new names are oAssembly, oRDD, oField, lReset and dwDec, lOld, and aDimensions. Each one keeps the type prefix and states the role. In __Str3 this matters most. lReset says the flag records whether the separator must be put back. dwDec holds the previous separator returned by SetDecimalSep(46u), and the function restores it after Str3 runs. In ArrayNew, aDimensions says the array carries the sizes passed to __Array.__ArrayNew, not arbitrary numbers.

I considered going further, for example by merging the two GetType calls in the assembly loop or simplifying SetExact into a single assignment. I won't. The goal is readability without any change in behaviour, and restructuring control flow would widen what reviewers have to verify. Parameter names such as l in SetExact(bool l) and cName stay as they are. Changing them could affect callers that use named arguments, and they are part of the public surface. Only method-local identifiers change.

The edge cases are the places where a missed occurrence would still compile but silently pick up another symbol, or fail to compile. In the assembly loop, every use of pAss must switch over: IsDefined is called twice, GetType twice, and GetCustomAttributes once. Otherwise the build breaks, which is at least loud. In __Str3, the variable l must not be confused with anything else in scope. In the field check, each of the IsPublic, IsFamily and IsDefined uses must move to oField. The comments near these lines describe behaviour, not variable names, so they stay as written.

Other files in this namespace get the same treatment in the same sweep. DBSETRELATION's b becomes lOk, EnsureWorkarea's wW becomes nArea, and the integer-to-string helper's tmp becomes nMagnitude. The DBTOTAL error-block save __cb becomes cbOldErrorBlock, and ATail's l and t become nLen and uLast. Keeping the naming consistent across those files is the point of the exercise. I need to make sure none of the renamed locals collide with a field or another local in the same method scope.

Since nothing observable changes, the existing tests should pass unchanged. I would still like a test to pin a few things down. The class lookup finds a mixed-case type through an upper-cased name, and it also finds one via the implicit namespace. The field check returns 2 for a public field, and 1 for a protected field only when it carries IsVOInstanceAttribute. __Str3 produces a period even when a different separator is set, and leaves the original separator in place afterwards. SetExact returns the prior value. ArrayNew with several dimensions produces the expected shape.